The profitability control reports cannot be run today. Asking for the very detailed version or for the single last comparative ends in a "not implemented" error, so users cannot see how profitable the company's sales are. Saving the profitability results, both the summary and the detail, into the warehouse tables used for later analysis also fails the same way. Both report variants should return their data for the chosen company, ranges, dates and format. Both saves should store the given data for the user and company and report whether they worked, so the profitability screens can be used from start to end.

Right now infControlRentabilidadDetalladisimo and infControlRentabilidadUltimoComparativo_unico both throw NotImplementedException. So do InsertaDwRenta and InsertaDwRentaDetalles. Other reports in this class already work by passing their arguments to a private query helper, for example infResumenCobranzasPOSCaja hands off to CobranzasPOS. So the problem is not the design. These four entry points simply have nothing behind them.

The two report functions share one long signature, so I will not write two near-copies of a big SQL query. I will give both to one helper, Rentabilidad, with a leading Boolean: True for the detailed version and False for the last comparative. A separate helper for each would double a join and grouping that is probably the same for both, and the only real difference between them is how much is broken out.

Some parameters are not used, and I will leave them out on purpose. AppPath is a report path and does not shape the data. Of the rest, the helper takes EmpCodigo, EmpDescripcion, p5, Importe6, canDecimales, p9, p11, p12, p13, both date pairs (Fecha14/Fecha15 and Fecha23/Fecha24), condiciones, condicionesVentas, ckFechaTitulo, TipoFormato, TipoDiv and Total. It does not take p4, p8, p10, IVentas, TipoDetalleGasto or condicionesDebitos. I still need to check against the callers that none of these left-out values changes the result the screen expects. If one does, it has to be added to the helper. The second date pair is probably the comparison period, so the helper should only use it where a comparison is actually asked for.

The two save functions differ only in which table they write to, DWRENTA or DWRENTADETALLE. So they can share one helper, GuardarRenta, that takes the table name, the DataSet, the user and the company and returns a Boolean. That keeps the column mapping and the error handling in one place. I will pass the table names as fixed literals and never build them from the caller's input. Before writing, the helper should probably clear that user's and company's earlier rows, so that saving twice does not stack up duplicates. I need to check whether that matches how the screen reads the rows back. An empty DataSet should still count as success rather than an error.

Edge cases on the report side include a company with no sales in the range and a comparison period that lies outside the main range. Both should give an empty or partial result, not an exception. There are also the decimal count from canDecimales, and Importe6, which probably sets the unit the amounts are shown in. The Byte switches TipoFormato, TipoDiv and Total should each pick a layout without changing the underlying totals.

For tests, the shared test base is gaining a way to add purchases and to read the dataset shown in the last report window. With those, a test can seed a few sales, and probably purchases for the costs, then run both variants. It should check that the detailed variant has at least as many rows as the comparative one and that the amounts agree with the seeded values. Another test should save a small DataSet through InsertaDwRenta and InsertaDwRentaDetalles. It should check that True comes back, that the rows land in the right table under the given user and company, and that a second save does not duplicate them.